The two outlier-test commands (the exclude-NDs variant and the DL/2 variant) open the no-NDs variable selection form. That form passes no detect columns, but the formatter that runs afterwards needs them, so non-detect information never reaches it. Both commands should let users pick detect columns and pass them through to the formatter.

Both outlier-test handlers first call Verify_Worksheet. They then open the selection UI through InvokeVariableSelectionQUI with SELECTION_FORM.VAR_SELECT_NO_NDS_FORM, one with GUITYPE.OUTLIER_TEST_WND_ExcludeNDs and one with GUITYPE.OUTLIER_TEST_WND_DL2. If the returned selection is not null, they build a Formatter from dal and wioh.FileName. The formatter reads the detect columns from the selection, but the no-NDs form never fills them in. Excluding NDs or substituting DL/2 therefore has no detect information to work with.

The smallest fix is to open VAR_SELECT_WITH_NDS_FORM in both handlers and keep each GUITYPE unchanged, so the window type still tells the rest of the code which ND treatment applies. I'd rather not teach the formatter to tolerate a missing detect column, because the ND handling would still be silently empty. Before making the swap, I need to check that the with-NDs form accepts these two GUITYPE values and returns an ISelectedData whose detect columns line up one to one with the variables. A short comment on each call will say why the with-NDs form is used. A test should run both commands and confirm the formatter receives detect columns. It should also confirm that cancelling the form still returns null and skips formatting.